The test for placing a pump on a picked pipe only checks which family and type get loaded and where the instance sits. It does not check the placement offset, the product URL written onto the type, whether the pump's connectors join the picked pipe's system, or whether temporary product files are left behind in the temp folder. Reading the picked pipe's system data also has no test: not the flow, pressure drop and supply temperature it returns, and not what happens when the user cancels with Esc. These behaviours should be pinned down so regressions show up.

Today PumpForThePickedPipeIsMadeFromItsDatabaseAndPlacedInThePipesSystem builds a project with systems, picks a pipe and places a pump. It then asserts only the family/type names ("CIRC", "CIRC 25-60") and the location point (5, 5, 0). Its name promises more than that: that the pump lands in the pipe's system. The other things the placement does are not asserted at all. Those are the "Offset" parameter, the ALL_MODEL_URL on the symbol, and the cleanup of downloaded product files. Any of them could break silently.

I'll strengthen the existing test rather than write separate ones, because every check is about the same placement. I'll assert that Offset reads "300 mm" and that the model URL on the symbol points at the configurator product page for CIRC-25-60. Every connector from pump.MEPModel.ConnectorManager should report MEPSystem.Name "Heating supply 1". For the temp files, I'll record DateTime.UtcNow at the start. Afterwards I'll check that no file under the BelviLixQpd temp directory has a last-write time later than that moment. Comparing times avoids false failures from leftovers of earlier runs. One edge case: Directory.GetFiles throws if that folder doesn't exist. The placement probably creates it, but I should confirm that before relying on it.

Separately, the pipe-reading step deserves its own test. I'll set up PipingRevitService with Initialize(app, OnPlan(project)) and get the systems from RevitSystemsService.GetHeatingAndCoolingSystems(project, true). Then I enqueue one pick of the pipe id. ReadPumpPipeData should return the pipe's system UniqueId and System_Heating, with flow 0.65, pressure drop 24 and supply temperature 60. I'll round those to six decimals so floating-point noise from unit conversion doesn't matter. A second call has no pick queued, which the fake treats as Esc, and should return null.

These tests need the BelviLix.Plugins.Common and BelviLix.Plugins.Revit namespaces for MagiDefines and RevitSystemsService. No production code changes are planned. If an assertion fails, that points to a real gap to fix next.